In the dialog with the risk type selector, probably the area-at-risk add/edit dialog, picking a different risk type changes nothing on the object being edited. The choice is silently lost, so the area is saved with whatever type it started with. The selection should take effect.

The constructor subscribes the CurrentChanged handlers of geoReferenceBaseBindingSourceArea and geoReferenceBase_GeoReferenceBaseTypesBindingSource at its very end. As the comment says, this keeps the setup above from overwriting the edited object's area mid-load. A handler, riskType_RiskTypesBindingSource_CurrentChanged, is already written for the risk type source, but nothing ever subscribes it, so moving through that list never reaches the edited object. My guess is that the handler copies the selected risk type onto it, but I still need to read its body to be sure.

I will subscribe it at that same spot, after the other two, rather than in the designer or earlier in the constructor. Wiring it earlier would let filling the list and positioning it fire CurrentChanged while loading, and that could replace an existing area's risk type, or the default the add tool passes in, before the user touches anything.

A test should open the add tool and choose a non-default risk type. It should then confirm with OK and check that the stored area carries the chosen type. It should also check that simply opening the dialog and saving keeps the initial type.